The Pflege calculator source file in the KrankenOF Rechner area has built up using directives for namespaces it no longer uses. Among them are Kranken.Enum, Global.Datentypen, Global.Exceptions, Allgemein, BipSchnittstelle and the project's Properties namespace. They clutter the header, raise unused-import warnings and hide the file's real dependencies. The sibling files in KrankenOF need the same cleanup. It should change no behaviour.

The file opens with a long list of using directives. Several of them point at namespaces that nothing in the Pflege.Rechner code seems to reference any more: SYRIVO.Net.DM.Bipro.Kranken.Enum, SYRIVO.Net.DM.Global.Datentypen, SYRIVO.Net.DM.Global.Exceptions, SYRIVO.Net.DM.Allgemein, SYRIVO.Net.BL.Basis.BipSchnittstelle and SYRIVO.Net.BL.KrankenOF.Properties. They are probably leftovers from refactorings. I plan to drop just those six and keep the rest, including the static import of BT_Tarif, which the code still relies on. Dropping imports cannot change runtime behaviour. The main risk is a compile error if a type or extension method from one of these namespaces is still used quietly.

Removing imports can also surface ambiguities. In sibling files, BT_Tarif needs an explicit alias once certain namespaces are gone, so if a name collision appears here I will take the same alias approach rather than re-add a broad using. The check is a clean build of the whole solution with no new errors or ambiguity warnings. The existing calculator tests should pass unchanged, since any failure there would show that a namespace was doing real work.